The login form's code is hard to read and maintain. Nearly every condition is first stored in a one-off boolean (flag, flag2, flag5…) and then tested, the mouse-position helper threads a result variable through many branches before returning it, and the resize logic hard-codes an edge tolerance of 5 pixels and a minimum size of 10 pixels in many places. I want this code cleaned up so conditions and returns read directly and the resize tolerances have names. Nothing the user sees should change: login, keyboard navigation, mode selection, dragging and resizing must behave exactly as they do now.

Throughout the login form, each branch follows the same pattern: compute a bool into a local, then test the local once. This appears in the Enter-key handlers for the user name, password and mode combo, in Dispose, in the cascade in Log that maps cmbPattrn.SelectedIndex 0, 1 and 2 to "Exam", "Study" and "Special", in the row-count check after the user query, and in cmbPattrn_SelectedIndexChanged. The resource getters for pictureBox2–4 likewise store the GetObject result in an oddly named local before casting it to Bitmap. None of these temporaries is used again, so putting each expression straight into its if or return reads better and cannot change evaluation order.

MousePointPosition is the worst case. It declares a result variable, assigns it in every branch and returns it immediately, so every assignment-then-return pair can become a direct return of the enum value, ending with MouseSizeNone as the fallthrough. It also repeats the literal 5 as the edge band (e.X < 5, e.Y > -5 + size.Height, and the -5 bounds in the outer guard), and panel1_MouseMove repeats 10 as the minimum width and height. I'll refer to these through named constants, Band, MinWidth and MinHeight, so a tolerance is tuned in one place and its meaning is clear at each use. The class probably already declares constants like these for the resize code; I still need to look, and if they are missing or hold other values I must declare them as 5, 10 and 10 in this class, or behavior shifts.

I could also simplify the nested else/if chains in Log into else-if ladders, or turn the index mapping into a switch. I'm keeping the existing nesting so this stays a mechanical cleanup with nothing to judge beyond inlining. Likewise I leave the outer guard in MousePointPosition with its non-short-circuit | operators exactly as it is. Swapping | for || or & would be a logic change, not a readability change, and doesn't belong in this pass.

On edge cases: each comparison has to keep its exact operator and side when the literal is swapped. e.X < Band, e.Y < Band, e.X > -Band + size.Width and e.Y > -Band + size.Height need the same strictness as before, and the outer bounds must stay >= -Band and <= size.Width / size.Height. The clamps must still test < MinWidth and < MinHeight and assign those same values. Inlining the condition in Dispose keeps the && short-circuit, so components is still checked for null before Dispose is called. In the Bitmap getters the cast is applied to the same GetObject call, so a missing resource still produces null as before.

Nothing outside this form should need to change. The handlers keep their names and signatures, so designer wiring is unaffected. The SQL text built in Log and the PublicInfo fields it sets stay byte-for-byte the same.

A test should pin down MousePointPosition for a given size. Points within the band of each corner should give the four corner values. Points near each edge but away from the corners should give Left, Right, Top and Bottom. An interior point should give MouseDrag. Probes at exactly the band distance from each edge should show the boundaries haven't moved. Resizing the panel below 10 pixels in either dimension should clamp to 10. Selecting each combo index and pressing Enter through the fields should set the same strPattern and move focus in the same order.